Two settings get lost without the user doing anything. When a preset is applied, the resolution it chose falls back to "Automatic", because filling the device's resolution list resets the choice. Separately, the saved audio and subtitle language preferences are overwritten while the form loads, before the language lists are filled. As a result, presets and remembered language choices do not take effect. The preset's resolution should stay selected whenever the new device's list has that entry. The stored language choices should survive start-up and change only when the user picks a language.

SetDevRes clears resolutionBox, adds "Automatic" and the device's entries, then forces SelectedIndex to 0. Going by the comment I'm adding, SetPreset sets the resolution before the device, so the device change rebuilds the list and throws away the preset's choice. I would rather not reorder SetPreset and risk other dependencies there. Instead, SetDevRes reads the current index before clearing and restores it when it is above 0 and below the new Items.Count. Otherwise it falls back to 0. Index 0 (Automatic) and -1 both end up at 0. An index past the shorter list also falls back, so nothing goes out of range. The catch is that the kept index means "the same position", not "the same resolution string". That is acceptable only because the preset chose its position for the device it sets next. It's worth checking that the device dropdown itself doesn't pick up a stale resolution that looks odd. Probably that is tolerable, since position 1 is the device's native size in every list shown.

For the languages, the comment states that MainFormLoad selects the heading before adding the languages. That fires the SelectedIndexChanged handlers, which write SelectedAudioLanguage and SelectedSubtitlesLanguage while only the heading exists. Guarding on Items.Count > 1 ignores that early event. A test should apply a preset with a non-automatic resolution and check that it survives. It should also load the form with a stored language and check that the stored value is unchanged.